On the end-of-run screen, the counting-up figures stop one step short: a phase's counter settles just below the real run value (time, kills and so the score come out slightly low) instead of showing the full figure. The labels' pop-and-shrink effect also depends on frame rate, and with a small normalizeScale it snaps back to normal size in one frame instead of easing. The screen should show exact final numbers and shrink smoothly at any frame rate.

Update computes each frame's displayed value from timer and only decrements timer at the very end. So on the frame where a phase finishes counting, the value is still computed with the previous, slightly positive timer. The label probably freezes on that value, one frame's worth short of the full amount, before phase advances. The fix is to move the timer -= Time.deltaTime to before the value computation, so the last value a phase shows uses a timer at or below zero and lands on the full run value. I'd rather move the decrement than add special-case clamping for each phase, since the ordering is the real cause. I still need to check that the phase-advance block above reads timer consistently after this reordering.

Separately, the scale Lerps use 1f / normalizeScale as the factor. That ignores deltaTime, so the shrink speed depends on frame rate, and because Lerp clamps its factor to 1, any normalizeScale at or below 1 snaps instantly. Using Time.deltaTime / normalizeScale for time, health, kills and score (the score only once phase > 2) makes them ease back over about normalizeScale seconds. A test should end a run with secondsAlive 1000 and enemiesKilled 50, wait a few seconds, and assert that the labels read "+ 1000s", "X 50" and a score of "51000", exact rather than one short.